Two controller commands on the PIC32 USB connection behave badly. When the ESC write fails, the listener is told about the error but then also gets the normal "ESC" success message, so callers cannot tell whether the command went out. CONTINUE_JOB runs without the lock the other commands use, so it can slip between another thread's write and read and break that exchange. ESC should report only the failure when the write fails. CONTINUE_JOB should be serialized with the other commands.

In ESC, a failed _MPUSBWrite raises Pic32Command with "Error: ESC  command not sented". Execution then leaves the failure block and reaches the normal success notification, so the listener gets both messages. CONTINUE_JOB builds its 64-byte buffer from DOPISZ_DANE, sets byte 63 to 40 and writes it. It reports an error or "JOB_CONTINUE" through Pic32Command. The doc comment says it takes no lock, unlike the other commands. Those commands use myThisLock to keep a write and its read together, and CONTINUE_JOB bypasses that.

For ESC, the smallest fix is a return right after the error notification inside the failure branch. CONTINUE_JOB already does this. It leaves the success path alone, and if no listener is attached the method still exits quietly. For CONTINUE_JOB, I put the whole body inside lock (myThisLock), the same pattern the other commands use. An early return inside the lock releases it normally. The method only writes and never reads, so holding the lock just orders it against the other commands. There is no nested acquisition here, but I should probably confirm that no caller already holds myThisLock when it calls CONTINUE_JOB. C# monitors are reentrant anyway, so that case would not deadlock. I also update both doc comments so they describe the new behavior.

A test for ESC should use a write that fails and check that the listener receives exactly one message, the error one. A test for CONTINUE_JOB should check that it cannot run while another thread holds myThisLock in the middle of a command. That probably needs the USB write replaced by a fake that blocks, so the overlap can be observed.